The ElreVia assemblies this code depends on now use the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The test driver shared services holder and every other consumer still reference the old namespaces, so they no longer build against the current libraries. They need to compile again.

This file has a static holder for shared IDE services used by the test driver projects. It imports eight namespaces under _3S.ElreVia: Core, Core.ComponentModel, Core.Objects, Core.Online, Core.Options, ProjectArchive, TestManager.TestDriverProjectsShared and VersionCompatibilityManager. It also declares itself in _3S.ElreVia.TestManager.TestDriverProjectsShared. With the dependencies now rooted at PELTELOR.ElreVia, none of those imports resolve except TestManager.TestDriverProjectsShared, which this file still declares itself.

I'll change the root prefix to PELTELOR and keep every namespace suffix the same. The file's own namespace moves too, so sibling files that import PELTELOR.ElreVia.TestManager.TestDriverProjectsShared still find this holder. A global alias or a type-forwarding shim would hide the mismatch rather than fix it, so I'm not using either. The rename has to land together in every consumer: APEnvironment, DependencyBag, with its fully qualified attribute and provider types, and the PelreLin.FenlaRex modules. It must catch fully qualified names as well as using directives. There is no behaviour to test. A clean build of all the projects that consume these namespaces, with no leftover _3S references, is the check.